With a multi-stage bid open, the stamping form cannot be built when it is given only a PDF and no project data; it fails in the constructor. Its load also tidies up the stamp control's state from a background thread instead of the form's own thread. It should open a lone PDF in any bid state, and its load should run reliably.

The constructor sets abFlag from GlobalHelper.IsMultiStageBid and confData.PbbfEntity?.MethodType. The null-conditional only protects PbbfEntity, not confData. Outside a multi-stage bid the && short-circuits and nothing breaks. With a multi-stage bid and a null confData, which a "PDF alone" caller probably passes, it throws. Guarding confData as well makes abFlag false in that case, so the form behaves as it does outside multi-stage mode. The sibling forms share the same expression and need the same guard. Other uses of _confData in this form still need a look.

SasdFrm_Load awaits Task.Run(() => axTrustStmapPdf1.ExitStamp()). That calls an ActiveX control from a pool thread rather than the form's thread that owns it. Load already runs on that thread, so I call ExitStamp directly, drop the async, and keep the following toolbar change after it. An Invoke would add nothing here. The early return before the call stays as is. A test should build SasdFrm and AxbFrm with just a PDF while IsMultiStageBid is true and dispose them without an exception, then reset the flag.